The daily sign-in window's progress bar measures days signed against the wrong reward milestone. With 5 days signed and milestones at 7, 14 and 28, it shows 5/28 instead of 5/7. The bar should track progress toward the next milestone not yet passed.

The loop in DailySginWinMediator walks the keys of `linshi` and sets `m_bar_day.value` to `countSignDay / max` whenever `countSignDay <= max`. It never stops early, so every later threshold that also qualifies overwrites the value, and the last qualifying key wins. That makes the bar report progress against the furthest milestone, which is the bug described above. If every threshold is already passed, nothing is assigned and the bar keeps whatever value it had before.

The minimal fix is to break out of the loop after the first qualifying threshold. That picks the first key, in iteration order, that is not below `countSignDay`. It only means "the nearest milestone" if the keys are ascending, so I should check how `linshi` is built. The comment above the loop needs to describe the new behaviour. A test should pin 5 days with thresholds 7, 14 and 28 to 5/7, an exact match such as 7 to a full bar, and all thresholds passed leaving the bar value unchanged.